The CPTRADELib interop classes mark themselves as creatable with a bare numeric TypeLibType value of 2. A reader cannot tell what that number means without looking up the flag table. I want each class to state its creatable flag by name, and the header comment to match, without changing how any class behaves.

Every CpTd*Class wrapper, including CpTd5339Class here, carries TypeLibType((short) 2) next to its Guid, ClassInterface and ComSourceInterfaces attributes. The header comment of this file repeats the magic number: it says "TypeLibType flag 2 marks the class as creatable." The value 2 is TypeLibTypeFlags.FCanCreate. The short constructor and the enum constructor of TypeLibTypeAttribute both end up with the same flag value, so swapping to the named enum member changes no runtime behaviour. The class stays creatable, and the extern stubs and their MethodImpl attributes stay exactly as they are. I pick the enum over a comment next to the literal because the name then documents itself and the compiler checks it.

The same literal appears in many sibling files. Some use the short attribute form and some use the fully qualified ((System.Int16)(2)) form. All of them should switch to FCanCreate, fully qualified where that file already uses fully qualified names, so the codebase stays consistent. I also reword the header comment to name FCanCreate. A test could reflect over each class and check that TypeLibTypeAttribute.Value still equals FCanCreate.